The scene map does not describe the prefabs for the time bonus popup, the limited-time offer, or the free and cash special day events. CPopupManager opens these, and their openers then take them by their own component. Without them, those paths find nothing to hold. The map should declare each prefab with the component its opener expects, so these popups work like the others.

Today the map declares prefabs such as GiftBoxItem, each with the component its loader reaches for. Some popups are missing. CPopupManager.ShowPopUp or CreatePopup opens them, and then N_TimeBonusUI.OnCollect, PopupManager.ShowLimmitedOffer and CasinoLobby's special day boxes take the new object by its own class. Since no prefab content exists for "TimeBonus", "LimitedTimeOffer", "SpecialDayEvent_Free" or "SpecialDayEvent_Cash", that lookup probably comes back empty.

I am adding one prefab SceneContent for each name. Each has a single root carrying CPopUpTimeBonus, LimmitedOfferPop, SpecialDayFree or SpecialDayCash. They are roots only, because all the openers need is the class on the copied object. Any child paths these popups look up inside themselves still need a check. The names have to match exactly what CPopupManager is asked to load; I keep the existing spelling of LimmitedOfferPop. Alongside this, the manager scene gains PopupManager's prefabs (Popup, PopupHelpDesk), and the lobby gains N_LobbyManager's newIcons array. A test should open each popup through its opener and confirm the component is found on the copy.